In the BratazoEngine code, some local variables have cryptic names, which makes the logic harder to follow: t1 in showMessage, md in the bootstrap "Initial" step, and p1 in the schedule handling. Give them descriptive names so the code reads clearly. This is a readability cleanup only. Behaviour, logging and control flow must stay exactly the same.

Three spots use throwaway names for values that carry real meaning. In showMessage, t1 holds the "originalRequestTime" value cast from long to int and is subtracted from unixTimestampNow() to log the message age, so requestTime says what it is. In bootstrap's "Initial" case, md is the result of userManager.getExpGroupByName("bratazoMode"), and it is copied into bratazoMode only when it is not null. storedMode fits that, and it matches the existing log text "stored bratazoMode". In the schedule code, p1 is packages[0], which a nearby comment already calls the first package in schedule, so firstPackage fits.

I keep the change to renaming the locals in each block and touch nothing else. The casts, the null check, the URL built from packageId, and the package passed to AssetCache.getAssetFromPackage all stay as they are. None of these locals escapes its block, so nothing outside the file needs updating. I still need to check that the new names don't collide with a field or another local in the same scope, especially inside the lambda that follows. This has no functional effect, so no new test is needed. A build plus the existing bootstrap and message paths are enough to show behaviour is unchanged.